The engine test fixture leaves the installation's settings file altered once the engine tests finish. It also leaves the console's singleton controller alive, still built on the engine's settings. Any tests that run afterwards in the same process therefore see the engine's configuration and a stale controller, so results depend on test order. The fixture should hand back the settings file exactly as it found it, including removing it if none existed. It should also leave no controller behind when it tears down.

Right now EngineFixture copies the example pad, starts a loopback SMTP listener and runs the engine. Somewhere during those tests the settings file named by ConfigurationMgr.GetSettingsFileName() gets written, probably by the engine or the console configuring itself. On teardown the fixture finalizes SyncManager and PELTERIADataSender and stops smtp, but it never touches the settings file. MainController keeps its instance in a private static field, mcSingleInstance, and that instance survives too. Later fixtures then inherit both.

I'll read the file's text in the constructor, before anything can write it, and keep null if it doesn't exist. On teardown I write that text back, or delete the file when it didn't exist before. File.Delete doesn't throw when the file is missing, so that branch holds even if nothing ever created it. MainController offers no public reset that I know of, so I reach mcSingleInstance through reflection with NonPublic | Static. I dispose it if it is set and then null the field, so the next access builds a fresh controller from the restored settings. The order matters: the file is restored before the controller is dropped. It is worth checking that MainController is IDisposable and that disposing it doesn't rewrite the settings. A test should confirm that after the fixture is disposed the settings file matches, or is absent, as before, and that the static field is null.